The calendar view code no longer builds. In its zoom and header fade animations, unqualified names such as GraphicsUnit and SystemBrushes are now probably ambiguous with same-named types from other imported namespaces. The navigator setup also picks a scroll bar style member that does not match the one the scroll bar control checks for its buttons-only layout. We need the calendar to compile again. Animations must draw exactly as before, and a calendar whose navigator is set to Buttons must still get the buttons-only scroll bar.

The calendar view file has two animation paths. One is the month/year zoom transition and the other is the multi-month header fade. Both allocate BufferedGraphics, fill header rectangles with SystemBrushes.Control, and cross-fade snapshot bitmaps with ImageAttributes color matrices. Each DrawImage call passes GraphicsUnit.Pixel by its short name. Elsewhere, when the scroll bar is created or refreshed, the code maps Data.ShowNavigator to a scroll bar style. It sets ScrollBarStyle.Buttons when the navigator is CalendarNavigators.Buttons and ScrollBarStyle.ScrollBar otherwise.

The build breaks for two reasons. First, the short names no longer resolve cleanly. Probably some namespace brought into scope, either with the GrapeCity framework drawing types or the InputMan cell-type namespaces, also defines GraphicsUnit, SystemBrushes, Graphics, Bitmap, SolidBrush and Control. The compiler then cannot decide between those and the System.Drawing or WinForms types. Related files hit the same clash with Graphics, Bitmap, SolidBrush, Control and ControlStyles. Second, the scroll bar control's Style setter now switches on ScrollBarStyle.Button to remove CurrentButton and set OnlyButtons. Its accessibility child count tests the same member. The name this file uses has to be that member, or the buttons-only layout never gets picked.

For the ambiguities I will write System.Drawing.GraphicsUnit.Pixel and System.Drawing.SystemBrushes.Control at each use. I could instead add using aliases at the top of the file. One related file does this for TextEffect, Line and LineStyle. But aliasing GraphicsUnit or SystemBrushes file-wide would hide whichever other same-named type the file might need, and the uses here are confined to a few DrawImage and FillRectangle calls. Full qualification at the call site keeps intent clear and matches how the neighbouring files fix the same clash. It also changes no overload choice: these calls already meant the System.Drawing.Graphics.DrawImage overloads that take a destination rectangle, a source rectangle or source coordinates, and a unit, some of them with ImageAttributes. For the enum, the fix is simply to use ScrollBarStyle.Button. I don't want to add an alias member to the enum, because two names for one value would make the setter's switch easy to misread.

Edge cases to keep in mind. The conditional must keep its exact shape, so that only CalendarNavigators.Buttons leads to the buttons-only style and everything else still gets the full scroll bar. The animation math must stay untouched. That covers the Matrix33 alpha computed from frameIndex over frameCount - 1, the M2Y branch order deciding which snapshot is drawn first, and disposing the BufferedGraphics after Render. Only the type references change. I also need to check the rest of this file for other unqualified uses of Bitmap, Graphics, Brush or Control that might now be ambiguous. The oldEntry and newEntry locals are declared as plain Bitmap, and whether that still resolves needs a look once the build runs.

Other files need matching fixes. The scroll bar's Style setter and its accessible object move from ScrollArrows to Button. The painting code there, the image-attribute helper and the today legend need fully qualified drawing types. The button state converters need System.Windows.Forms.Control. In the drop-down and month-day logic, the MonthDayType members renamed to OutSide, PreTrail and PreBlank have to be followed everywhere. Those are separate edits, but the build only passes once all of them agree.

For tests, the first bar is a clean compile. After that, a calendar with ShowNavigator set to Buttons should end up with ScrollBar.Style equal to Button, and its scroll bar should report OnlyButtons with CurrentButton removed. ScrollBar mode should keep the full control. A smoke test of the year/month zoom and of multi-month navigation should show that the animation frames still render without exceptions and produce the same cross-fade as before.